Forms in the Dynamics.AX.Application.Forms namespace refer to the table class RALRANORWorkerOffer by its bare name, for its dataset id constant, record casts, field declarations and instantiation. If the name resolves to something else inside the forms namespace, these forms bind to the wrong type or stop compiling. They should always bind to the application table class, with no change in behaviour.

In this form, the offer field is declared and created as a bare RALRANORWorkerOffer. The init path checks args().dataset() against RALRANORWorkerOffer.__k_RALRANORWorkerOfferId and casts the caller's record with recordAs<RALRANORWorkerOffer>. C# resolves that simple name from the innermost namespace outward. So a type or nested name called RALRANORWorkerOffer under Dynamics.AX.Application.Forms, probably a form class of the same name, would shadow the table. Qualifying it as Dynamics.AX.Application.RALRANORWorkerOffer is not enough, because Dynamics itself could also be matched from an inner scope. The global:: alias removes all ambiguity. I am not adding a using alias or renaming anything, so the other forms can be fixed the same way.

The same bare references exist in the email-log filtering form, in the closeOk path, in the worker-creation form that reads ValidFrom from the offer, and in the onboarding query joins on Worker_ID and ValidFrom. Bare MPParameters and MPApplicantEmailLog references are in the same situation. All of them need the same qualification, and other forms still need a check. The runtime logic does not change. A test should open each form with a RALRANORWorkerOffer record as its caller and check that the offer is picked up. For the salary form, it should also check that a RecId of 0 still raises the @MPL1235 error.